Several identifiers in the views code are misspelled. The message box's height-step constant says "CICLE" instead of "CYCLE", and the patient risk/factor control has a field spelled "Heignt" instead of "Height". The misspellings make the code harder to read and to search. A reader looking for the animation step or the list minimum height by its correct name will not find it. Please correct these spellings across the views. The behaviour of the message box animation and the list sizing must stay exactly the same.

In ValneviaMessageBox, a private const int of 5 sets how many pixels the height changes on each animation cycle. The grow loop adds it while Height is below MAX_HEIGHT and isShowing holds. The shrink loop subtracts it while Height is above 0 and isShowing is false. The max-height calculation also uses it: when Height % step is greater than zero, it sets MAX_HEIGHT to the next multiple of the step above Height. The constant is spelled HEIGHT_ADJUSTMENT_EVERY_CICLE. That is only a typo, and it is what I am fixing. I will rename it to HEIGHT_ADJUSTMENT_EVERY_CYCLE and update every place that uses it: the modulo check, the desiredCycles division and multiplication, and both loops.

A find-and-replace on the whole solution is simpler than adding a correctly named alias next to the old one. The constant is private, so nothing outside this class can depend on the old name. The value, 5, stays the same. The same pass fixes MinListViewHeignt in PatientRiskAndFactorUserControl, which becomes MinListViewHeight. That is a private readonly int used when each list view's height is computed from its item count, and the value 2 stays the same. Other misspellings in the views probably belong in this pass too, so I will search for them. The comment near the modulo check also has typos ("evn time"), and I may fix it as well.

The change is purely a rename, so behaviour should not change. The build itself is the main check: a missed reference will fail to compile. If there are tests around the animation, they should still confirm that MAX_HEIGHT ends on a multiple of 5 and that the grow and shrink loops stop at their bounds.